The monitor mishandles connections that end. When the device closes the connection, the app does not treat it as ended. When I reconnect, the old connection's failed receive can still show "connection failed" even though the new connection is fine. Separately, the CSV log's header has one column fewer than its data rows, so the access technology field has no heading. All three should be fixed so status and logs are trustworthy.

Right now OnReceive only checks e.SocketError == SocketError.Success before appending decoded bytes to m_Currentline. A zero-byte receive is how the peer signals an orderly close, and it also reports Success. So a closed connection looks like an empty read and is never treated as ended. I'll require BytesTransferred > 0 as well, so a close goes down the same path as an error. That path presumably ends in OnConnectionError, which I should confirm. Reconnecting disposes the old m_Connection first, and its pending receive then completes with an error. OnConnectionError currently writes "connection failed" to Label_Statusbar unconditionally, so the stale connection can overwrite the new status. Tracking a per-connection disposed flag would also work. But comparing Conn against m_Connection is simpler and covers any late callback from a replaced connection. I'll update the comment at the dispose site to say why the error is ignored.

The log header names six fields, while the data rows add the access technology as a seventh. I'll append SEPARATOR and "Access technology" to the header and drop the comment that documented the mismatch. Tests should check three things: that a device closing the socket makes the status show "connection failed"; that reconnecting leaves the new connection's status intact; and that the log's header has as many fields as each data row.